The save-data JSON export from SaveDataAccessor includes the public constants of the save-data classes. LitJson serializes those constants, but it cannot set them when the JSON is read back. The exported text therefore carries keys that do not round-trip, and it may not load cleanly back into the same type. The export should contain only members that can be read back into the type. This also applies to constants on nested objects and on array or list elements. Everything else should stay unchanged, and a null result should still be returned when no data is loaded.

Right now GetJson takes the loaded object from GetData(type) and returns JsonMapper.ToJson(data) directly, or null when nothing is loaded. LitJson writes public const fields of the class into that output. On deserialization those keys have nothing writable to bind to, so the exported text is not a faithful round-trip of the data. The same goes for any nested types that declare constants.

Filtering with a custom exporter or by changing the data classes would be invasive. Instead I'll serialize as before, parse the result back into a JsonData tree, and strip the unwanted keys by walking the tree alongside the CLR type. For an object node I treat the JsonData as an IDictionary. I remove every public static field with IsLiteral set, so readonly statics and instance fields are not touched. Then I recurse into public instance fields and parameterless public properties that exist in the JSON, using their declared types. For arrays I take the element type from GetElementType, or from the first generic argument for generic collections. If the type is null or the node is a primitive, I stop.

Some edge cases remain. Declared types hide runtime subclasses, so constants on a derived type would survive. A generic dictionary is written as an object node, so it is matched against the dictionary type's own members and never recurses into its values. The null-data path must keep returning null. A test should serialize a class with a const field and a nested list of objects that also have constants, check that those keys are gone, and check that JsonMapper.ToObject of the result works.